Several test classes (races, settings, levels) build a track in the editor and create unique level titles by reaching into the level test class for those helpers. That makes one test fixture a dependency of the others, which is awkward and fragile. The track-building and unique-title helpers should live with the other shared test helpers, so every test class uses them from one common place.

Right now RaceTests calls LevelTests.MakeTrack and LevelTests.Unique. MakeTrack drives the editor through a fixed Game.Run script: it places the finish, a checkpoint with a booster and a wall, then saves under the title. Unique returns "T" plus eight hex characters from a GUID. The SettingsTests class leans on MakeTrack in the same way. Both helpers are public statics on an xUnit test class, so anyone reading a race test has to go into LevelTests to see how the track is built. The static Game class already holds the shared helpers (Run, Start, Str, Int, Shown), so that is where these two belong. I'm moving them there with the doc comment and bodies unchanged. I'm not making a separate helper class, because Game already plays that role.

In this file, Race() and the two online-score tests just switch to Game.MakeTrack and Game.Unique. The behaviour should not change, since the command script is the same. LevelTests' own calls have to be qualified, and SettingsTests changes over too. While doing that, SettingsTests' private Main() helper becomes MainBody(), probably to read more clearly. No new test is needed. The existing race, level and settings tests still passing is the check that the moved script produces the same track.